When purchase invoices are imported from an Excel sheet in the import window, each invoice row's lines cell reports the right number of lines. What it actually holds is not those lines but only the tax information of the last line read. So anything that later reads the invoice's lines gets the wrong data. Each purchase row should carry all of its invoice lines.

In the purchases loading code, the branch that finishes an invoice line sets `invoiceLine.TaxInformation` from `listTaxInformation`. It then writes to the row's "PurchasesLines" cell: the Value is `listInvoiceLines.Count`, but the Tag is `invoiceLine.TaxInformation`. Value and Tag therefore disagree. The count describes all collected lines, while the Tag holds a tax array from one line only, the most recent. Whatever consumes the Tag expecting invoice lines gets the wrong type and loses every earlier line. I'll store `listInvoiceLines.ToArray()` in the Tag, so Tag and Value describe the same collection. Each line still keeps its own tax information inside it, so nothing is lost by not storing the tax array separately.

I'm also dropping the field declarations at the top of this part of the partial class: `allSheets`, `dictTaxes`, the purchases grids and controls, `mf` and `listWrongTaxesPurchases`. The form's state probably belongs with the rest of its members in the other part of the class, and declaring them twice wouldn't compile. `bResetWrongTaxes` stays here, and I need to check that every removed name still resolves. A test should load a purchase invoice with two or more lines and check that the Tag is an array of invoice lines whose length equals the cell's Value, and that each line keeps its tax information.